The section form misbehaves when the input is bad or when more than one layer is shown. With a second layer added, choosing "选择颜色" or "字体颜色" from a layer's menu can open the colour dialog more than once. If a box on the line, point or space-vertical tab holds no number, clicking its button throws. A broken config file, or a data read that fails in the background, is dropped without any message. The wanted outcome: one dialog per click, applied only to the layer that was clicked. A button with an empty or non-numeric box does nothing, and neither the chart nor the host changes. Config and load errors reach the user as a message.

I start with the two colour handlers. Each loops over the sub-data items. On a match it shows colorDialog, then either calls SetSubDataColor or writes labelColor through CurModeBasicInfo.Layer(subData), and then calls ctrl.ReLayout(). Nothing stops the loop after that. My guess is that with a second layer a later item can match too, and that reopens the dialog. The handler has done its job once the clicked item is handled, so I will break out of the loop right after ReLayout in both handlers. I prefer this to tightening the match test, because the loop would then still end on the item the user clicked. The existing colour test should add a TMP layer through btnAdd and assert that "字体颜色" also opens exactly one dialog. It already does that for "选择颜色".

Next are the three button handlers. butLine_Click, butPoint_Click and butSpaceVertical_Click parse their text boxes later in the method, and the summary says a non-number throws. I want a bad box to be a no-op. I could catch the exception around the existing parse, but then part of the work might already have run. So I check first: I try float.TryParse on every trimmed box the handler uses (four for line and space-vertical, two for point) and return before UpdateChartLonLatEvent is raised. That way the host is never told about a line that was not drawn. I still need to confirm that the later parse uses the same culture as TryParse, or the two checks could disagree on a decimal separator. A test should type an empty first box on the line tab, click butLine, and see no load and no host notice. A valid retry after that should then load normally.

LoadConfig already catches everything and only stores ex.Message in a local that is never used. I keep the behaviour that reading stops where the error happened and that the method still returns true, and I add a MessageBox.Show of that message. The doc comment needs to say that the error is shown.

In BgLoaderCompleted, a worker that failed reaches this method with e.Error set, and today that is ignored. I will show e.Error.Message at the top, before the bookkeeping in m_workingBWDict. Then the done flag and the cancelled or redraw logic run the same as before, and one failing read does not stop the other tracked loads from finishing. I have not worked out what the redraw step does with a load that failed. That needs a look, and the rule about redrawing only when nothing was cancelled stays as it is.

Other files are changing alongside this one, including a check on a null mode type in the mouse handling and the date parsed before the layer is created. None of that touches this form's code.